In the phone number validator, a null value that is not required still reaches the landline regex check whenever LandlineAllowed is true, and Regex.IsMatch throws on null. An empty or null value should simply be accepted when the field is optional, without throwing.

Right now, when IsRequired is false and the value is null or empty, the method only sets good to true and keeps going. If LandlineAllowed is true, _landLineRegex.IsMatch(value) then runs on that value, and for null it throws. So an optional phone field left blank can crash validation instead of passing. Setting good to true was meant as acceptance, but because nothing stops execution, the regex checks still run on the value.

The simplest fix is to return true at that point, so an optional empty value never reaches any regex. I prefer this to guarding each IsMatch call with a null check. The early return states the intent directly and also covers any later regex checks in the method. A null can still reach the landline check when IsRequired and LandlineAllowed are both true, so that path still needs a look. The comments should say this. Tests should cover an optional null and an optional empty string with LandlineAllowed true, and both should return true without throwing.